Game tests that check saved player data repeat the same three steps each time: create a Hashtable, load a plist from under the config directory into it, then read a key. This boilerplate shows up in the Match3 and Start tests and hides what is being asserted. Reading a saved plist in a test should take a single short expression.

Right now every test that checks persisted state creates a new Hashtable and calls PListSerializer.LoadPlistFromFile with config plus a relative path such as "/Player_1_Anna/Player.plist". Then it indexes into the table. In Match3Tests this happens twice, to check adventureCurrentLevel after a level is won and after a level is quit. StartTests does the same for Player.plist, Config.plist and Scores.plist. A helper on the shared GameTest base, taking a path relative to config and returning the loaded Hashtable, lets each check collapse into one inline assertion. I'm keeping the path relative and adding the separator inside the helper so callers don't repeat config + "/". That matches how every call site builds its path today.

With the explicit Hashtable gone from Match3Tests, that file no longer needs its System.Collections import. StartTests still declares Hashtable variables, so its import probably stays. The assertions themselves keep their expected values (2, 1, 1234, "Anna", 77). The tests should pass exactly as before. The only thing to check is that the helper returns the same contents as the manual loading did.